The time-tracking form (ZeiterfassungsForm) can't be opened. It has fields for labels, the daily note, a timer and the start/break/end actions, but nothing ever builds them, so the form has no title and no content. Users need it to come up showing start time, breaks, gross and net time so far, a day note, and the actions to start work, take a break and end the day.

Today the class declares members such as arbeitszeitController, the label and headline items, tagesNotiz, timer, workStart, workBreak and workEnd, and it has an Init method. Init hooks arbeitszeitController.OnStateChanged, so it relies on the controller already existing. Nothing creates these members, so I need a parameterless constructor. It passes Translate.Zeiterfassung to the base as the title, creates the view model and the items with translated captions, and sets up the timer through SimpleTimer.Create. Init must run only after all of that. I'll add the three action items to FormActionItems in start, break, end order, each with its icon and tap handler. Show gets wired to NextSecond so the counters tick while the form is visible, and Hide gets wired to timer.Clear so the timer stops when the form goes away.

Captions are read during construction. That is why the host's Enter already initialises both translation tables to German before any form is built. Its call to the other table probably needs the AppCore qualification so it doesn't clash with ManagementBase.Translate. A test should build the form and check the title, the three action items in order and their icons, and that hiding the form clears the timer.